After SubscriberSensorMsgsLaserEcho is disposed, the wrapper still keeps its old native handle. Any later use of the disposed object works on memory that has already been released instead of seeing an empty handle. Disposal should leave the wrapper clearly emptied, so that stale use can be detected.

The dispose path takes lock(this) and then takes one of two branches. For a referenced class it calls unreference(). Otherwise it calls valtaLixSWIGPINVOKE.delete_SubscriberSensorMsgsLaserEcho. In both branches it first clears swigCMemOwn, so a second Dispose or the finalizer afterwards releases nothing. The problem is that swigCPtr still holds the old address afterwards. Anything that reads the handle after disposal, such as a getCPtr-style accessor or a method call, passes a pointer to freed native memory instead of IntPtr.Zero.

The fix is to reset swigCPtr to a new HandleRef(null, IntPtr.Zero) once the release step is done. I put it after the release, not before, because both branches need the live pointer for unreference() or the delete call. It also has to run even when swigCMemOwn is false, because a non-owning wrapper should be emptied too. The existing swigCPtr.Handle != IntPtr.Zero checks then make repeat disposal harmless. A test should dispose twice, confirm the handle is zero afterwards, and confirm the native release happens only once.